In the companion profile screen, the method that fills in current and next-level stats uses terse local names: "max" holds whether the companion is fully upgraded, and "s" holds the damage-type icon. They make the upgrade-preview logic harder to read and review. The names should say what the values mean, and the screen's behaviour should stay exactly the same.

The refresh method first checks _selectedCompanion.IsFullyUpgraded() and stores the result in a bool called max. After filling in the common info, damage and health, it loads the damage-type icon into a Sprite called s and assigns it to _currentDamageType. Only when the companion is not fully upgraded does it build the next-level preview, and there it reuses s for _nextDamageType. "max" could be read as a maximum value rather than a flag, and "s" tells the reader nothing. I am renaming them to isFullyUpgraded and damageTypeIcon. The same kind of tidy-up is going into other UI screens at the same time, so this keeps the naming consistent.

This is a pure rename. I am not inlining the IsFullyUpgraded() call into the if, because the value is computed before UpdateCommonInfo runs and I don't want to change when it is evaluated. The icon variable has to stay too, because it is used in two places. Every use of each name has to change together: the condition, the _currentDamageType assignment and the _nextDamageType assignment inside the if branch. No test needs to change. A quick check that both the max-level and upgradeable companion views still show the icon and deltas is enough.